The geometry helper code in this file has gathered small readability problems that make it harder to review. Boolean flags are set through redundant conditional expressions. A local list is created and never used. A counter is reset just before it is overwritten. Two unrelated locals share the vague name "temp", once for a collection of solid records and once for an export property mode. I want these spots tidied so the intent reads clearly, with no change to export output: the same void flags, the same breps and counts, and the same property mode passed on.

In the sphere and cylinder parsing, the void flag is set with `(inttype == 1) ? true : false`. The comparison is already a bool, so the ternary adds nothing. I will assign `inttype == 1` directly in both places. Because the expression is the same, the void flag stays true exactly when the integer read from the record is 1, and false for 0 or any other value.

In the reducer branch that builds an `IFCHalfCylinder`, a `List<Curve3d>` named `temp3dlist` is created right after `_isReducer` is set. Nothing that follows in that block appears to use it. Before deleting it I will search the rest of that method, in case it is filled or read further down. If nothing uses it, removing it has no effect beyond skipping one allocation.

The `totalcount = 0` before the explode section is the one edit that needs real care. The comment in the loop says totalcount sums the record counts of the solids, so a missing reset could leave a stale value. I believe totalcount is probably set again before anything reads it, either because it is an out or ref parameter that is reassigned or because it is cleared again before the summing loop starts. I still have to confirm this in the lines between the reset and the foreach, and at the method's early `return` when `temp.Count == 0`. If any caller could read totalcount after that early return and expect zero, the reset is not dead and I will keep it. I will only remove it once I have checked that path.

The two `temp` renames are cosmetic, but they help the reader. In the brep code the variable holds one list of StringCollection records per solid, and it is passed by ref to `ConvertFromMgdClass5`. Calling it `solids` makes the foreach over `meSolid` read naturally and matches the comment about the outer list. In `SetCustomProps` the variable is the `ExportedPropertyMode` being mapped from the GV setting, so `mode` fits. Both are local, so nothing outside these methods changes. I have to rename every use: the declaration, the ref argument, the Count check and the foreach in one case, and the declaration, both branch assignments and the `SetExportedPropertyMode` call in the other.

I am not rewriting `SetCustomProps` as a switch or a lookup, even though the if/else chain suggests one. That would change the structure rather than just clarify it. The point here is only to remove noise, and the default `PerIFCEntity` must stay when neither Standard nor Tabbed matches.

For verification, this needs no new behaviour tests. Exports of a drawing with void and solid spheres and cylinders should still set `bIsVoid` the same way. The reducer half-cylinders, brep record counts and selected property mode should not change. The key check is that totalcount comes out the same with and without the removed reset, including when no solids are returned.